Four sharpening kernels, Sharpen, CGaussSharpen, SoftTouch and ChineeseBoxSharp, each carry their own copy of the same constructor and fill loop. They differ only in size, in the weights around the centre, and in the centre value. Because the rule "the centre offsets the surround, plus the power" is written out by hand four times, a slip in one copy would go unnoticed. Adding another variant also means copying the whole class again. I want one definition of that rule, shared by all four kernels. Each kernel must produce exactly the same values as it does now for every power.

Today each of the four classes derives from KernelBase, stores _power, allocates a square _kernel and fills it in Fill. Sharpen and ChineeseBoxSharp set every cell to -1 and put _size * _size - 1 + _power in the middle. CGaussSharpen uses -2 on the middle row and column and -1 at the corners, with 12 + _power in the centre. SoftTouch uses -1 on the middle row and column and 0 elsewhere, with 4 + _power. The two 3x3 variants test i == 1 || k == 1 with a hardcoded index. Their centre constants are typed in by hand, not derived from the surround. Only the file-level comment ties these four together.

The common shape is a size, a weight for the centre row and column (side), a weight for everything else (corner), and a centre equal to what the surround takes away plus the power. I plan to give Sharpen a protected constructor taking size, power, side and corner. Its public Sharpen(int power) chains to size 3 with side and corner both -1. The other three become thin subclasses that pass their own weights. Fill then computes the middle index as _size >> 1, fills cells by the row-or-column test, and sums them as it goes. The centre cell itself was filled with side, so I subtract that one term from the sum. MiddleCell then becomes _power minus the remaining surround. I considered keeping separate classes with a shared helper, or giving each its own centre formula. But deriving the centre from the sum means a new size or weight can never disagree with its centre value.

Working the numbers through confirms nothing moves. A 3x3 of -1 sums to -9, minus -1 is -8, so the centre is 8 + power. In the Gauss shape, five -2 cells and four -1 corners give -14, minus -2 is -12, so the centre is 12 + power. SoftTouch has five -1 cells and zeros elsewhere, giving -5, minus -1 is -4, so the centre is 4 + power. The 5x5 box gives -25, minus -1 is -24, so the centre is 24 + power. For 5x5, "side" means the whole middle row and column, which makes no difference when side and corner are both -1. This relies on the MiddleCell setter writing the centre of _kernel, which I should probably confirm. EdgeDetector already derives from Sharpen through base(power), so it keeps the 3x3 all -1 kernel. I still need a look at whether anything outside the file news up these classes in a way the new protected constructor affects.

Callers keep the same public constructors, so nothing else should need changing. The sharing only works through inheritance, so the three variants now count as Sharpen for any type checks. That is probably harmless, but worth checking wherever kernels are matched by type.

A test should build each of the four kernels, and EdgeDetector, for several powers, including zero and a negative power. It should compare every cell against the literal values the current classes produce. It should also assert that each kernel's cells sum to the power, since that is the stated invariant.